Receiving a keypad from a scale misbehaves in three ways. If the scale list is edited in the scale settings page, the keypad screen keeps the list it loaded earlier. It then looks up the wrong model or finds no entry for a scale. A CL8000 in Self mode is treated as a fixed 7x4 Self keypad instead of the keypad it is actually linked to. A received key list with exactly one entry crashes with an out-of-range error. Receiving should use the current scale list, accept the linked keypad, and take the first received key.

The receive handlers work from m_lstScaleList, a cached copy of the scale list. On a KeyNewDLRecv or KeyNewDLRecvV2 result, they find the ScaleInfo whose strScaleKey matches the received data and read its model. Now that the scale configuration page can save scales and reload ScaleManager's list, this cache goes stale. A scale added or changed after the keypad screen opened resolves to ScaleModel.None or to the old model. I refresh m_lstScaleList from ScaleManager.GetScaleList() at the start of both receive paths, just after the nRecvCount == 0 guard. This is cheaper and more direct than wiring a change notification through to this screen. Refreshing after the guard means an empty transfer still leaves everything as it was.

In the type check, CL8000 Self is meant to count as a match whenever a keypad setting is linked to it, as the existing comment says. The code instead forces scaleType to CL7200_Self_7x4. That only matches when the current keypad happens to be that type. Assigning m_currKeyPadData.Type makes the comparison match by definition, which is what the comment describes. I should probably confirm m_currKeyPadData cannot be null at that point.

The branch that builds the current keypad with Cl5kSeriseAndCl7kSelfSetKeyData checks lstData.Count > 0 but reads lstData[1]. A single key therefore throws, and with more keys it silently skips the first one. Reading index 0 matches the guard.

Tests should cover three things. A scale saved after the screen opened should resolve to its model on receive. A CL8000 Self receive should match a linked keypad of a type other than 7x4. A one-element key list should load without an exception.